When a player triggers a new expression while the previous one is still shaking, the new icon can appear tilted at whatever angle the interrupted shake left it. Every expression should start perfectly upright, however quickly players send them one after another.

Before building the sequence, the show routine sets the sprite name and calls MakePixelPerfect. It then zeroes the scale and the localEulerAngles of the component's own transform. But the shake step is DOShakeRotation on icon.transform, so the root transform is never the thing that rotates. The existing reset therefore does nothing useful. If the previous seq is stopped partway through the shake, probably by a kill elsewhere in this class, the icon child keeps that partial rotation. The next expression then inherits it, since the new shake starts from the current angle.

I could complete the old sequence instead of killing it, but that would make the old expression jump to its end before the new one shows. Resetting the icon's rotation explicitly is more direct and doesn't depend on how the old sequence was stopped. I'll reset icon.transform and drop the root reset, because nothing in this sequence rotates the root. I still need to check that nothing else rotates the root. A test should interrupt an expression mid-shake, show another one, and assert that the icon's Z angle is zero when the new sequence starts.